Picking a shop from the map search suggestions crashes the app when that shop has no marker on the map yet, for example before markers are loaded. The pick should still select the shop and show its details, just without moving the map.

After the keyboard is hidden, the 250 ms delayed callback runs SelectedItemMapCommand with the shop's pclshopid. It then looks up the marker with _dictionary.Find by matching Item2, and reads .Item1 directly. When no tuple matches, Find returns null and the dereference throws. This happens inside the posted callback, so the selection already made is lost to a crash. The same pattern sits in the fragment's copy of this handler, so both need the same fix.

A null-conditional on the Find result is the smallest fix. It keeps the selection command running first and passes null to MoveToSelectedMarker. I still need to confirm that MoveToSelectedMarker does nothing on a null marker instead of throwing. An early return before the move would also work, but passing null keeps one call path. I will update the comments in both places. A UI test should pick the first suggestion from mapEditText before searching and assert that the details show "Florist Debrecen".